When several tasks are deleted from the Outlook mailbox between indexer runs, a delta run raises a delete event for only the first of them. Later deletion records in the same table are skipped, so the index keeps stale tasks that no longer exist. Every task that is gone from the mailbox should produce its own delete event on the next delta run, and the same should hold for other item types that share this deletion handling.

The deletion step in the indexer clears the whole possibleDeletions set at the end of each record. The comment above that clear already states the result. The first record in a table empties the candidate set, and every later deletion record in the same table then returns at the earlier membership check before ProcessDelete runs. When one task is deleted, this goes unnoticed. When two are deleted, the second is dropped without any event.

I could rebuild the candidate set on every record, but that repeats the expensive part for nothing. The set was only cleared to keep one deletion from firing twice. So I will remove just the handled entry, and only when entry.Modification is ModificationType.Deletion. Non-deletion records will leave the set alone. Each item is then processed at most once, and other candidates remain available. RestrictTable already builds a fresh set for each table, so nothing carries over from one table to the next. I will update the comment to say this. I should probably still check whether anything else depended on the set being empty after the first record.

For the test, the fixture factory also needs to build a TaskIndexerAction. The test creates three tasks and runs a full index job for olTaskItem. It then deletes two tasks and runs a delta pass. It should assert that exactly one Delete event is queued for each deleted EntryID. With two deletions, the second one is the case that currently gets lost. The test makes no assertion about the untouched third task.